The Xamarin.Android binding for the SDK's reporting interfaces is registered under the Java package com/lanribex/android/sdk/reporting, and the managed types live in the Com.Lanribex.Android.Sdk.Reporting namespace. The Java library the binding wraps uses com/gigya/android/sdk/... paths. With the wrong paths, the runtime cannot resolve IReportingManager (or its sibling interfaces) when it wraps Java objects or looks up methods, so reporting calls fail at runtime. The binding should register against the gigya Java paths and expose the matching Com.Gigya.Android.Sdk namespace, so consumers can use it against the actual library.

IReportingManagerInvoker is the managed wrapper around a Java object that implements the reporting manager interface. It has a Register attribute with DoNotGenerateAcw=true that points at "com/lanribex/android/sdk/reporting/IReportingManager". Its static JniPeerMembers field, _members_com_lanribex_android_sdk_reporting_IReportingManager, is built from that same JNI path. Every outgoing call goes through that field's InstanceMethods.InvokeAbstractVoidMethod. java_class_ref, JniPeerMembers, ThresholdClass and ThresholdType all read from it. The incoming n_Error and n_Info callbacks resolve __this through GetObject<Com.Lanribex.Android.Sdk.Reporting.IReportingManager>.

The cause is simple. The JNI path string is the only link between this managed type and the Java class. The comment on the class says plainly that the registered path must match the Java interface, and the Java interface lives under com/gigya. XAPeerMembers resolves the class by name, so a lanribex path cannot find the class, and any method lookup or call through it breaks. The managed namespace should follow the Java package, so it becomes Com.Gigya.Android.Sdk.Reporting.

One option is to change only the two JNI strings, in the Register attribute and the XAPeerMembers constructor, and leave the namespace and field names alone. That would probably work at runtime, but the binding would still show the old name to consumers, and the sibling invokers (IReportingService, IRemoteMessageHandler, the notification manager) are being moved to Com.Gigya at the same time. If this file kept Com.Lanribex, its IReportingManager reference would point at a namespace that may no longer hold the interface, and the build would fail. So I rename everything together: the namespace, both JNI strings, the static field name (renamed to _members_com_gigya_android_sdk_reporting_IReportingManager for consistency), and the fully qualified generic arguments in the n_ callbacks. The marshaling bodies stay as they are: the DoNotTransfer string handling, the JniArgumentValue arrays, and the DeleteLocalRef calls in finally.

Edge cases: the Register attribute string and the XAPeerMembers string have to agree exactly. A typo in one would give a type that registers but cannot resolve its class. The fully qualified Com.Gigya.Android.Sdk.Reporting.IReportingManager in GetObject has to match where the interface declaration ends up, so the interface file itself also needs the new namespace and Register path. The JNI method signatures inside the callbacks refer only to java/lang and java/util types, so they do not change.

Beyond this file, the IReportingManager interface declaration, the IReportingService interface and its invoker, the push invokers, and the notification manager interface (renamed to IGigyaNotificationManager) all need the same treatment. Any Register attributes on interface members that name the invoker type, such as "...:Com.Lanribex...IReportingManagerInvoker, Assembly" connector strings, probably need updating too and still need a look. So do metadata transforms, API XML, and consumer code that imports Com.Lanribex. A project-wide search for "lanribex" in any casing is the check that nothing is left behind.

For tests, a device or emulator test should pin down that Java.Lang.Object.GetObject can wrap a real Java implementation of com/gigya/android/sdk/reporting/IReportingManager as the managed interface, and that calling Error and Info dispatches without a class-not-found or method-not-found error. A lighter test can use reflection to assert that the Register attribute name on IReportingManagerInvoker starts with "com/gigya/" and that no type in the binding assembly still has a Lanribex namespace.